In the task grid, the percent-done and duration columns fall back to a default cell value type when their editing cells take the type from the cell, not the column. Edited values then get parsed and converted as the wrong type. Percent-done should be handled as a double and duration as a TimeSpan, so edits round-trip correctly to the bound properties.

Today the percent-done column binds to "PercentDonePercent" and the duration column (a DataGridViewDurationTextBoxColumn) binds to "Duration". Neither sets ValueType. In the shared cell class, ValueType returns base.ValueType, or typeof(decimal) when that is null, and it never asks the owning column. So a cell can report decimal even when the bound property is a different type. Parsing, formatting and the push back to the data source then probably work with the wrong type.

I will have the cell's ValueType check OwningColumn?.ValueType first, then base.ValueType, then decimal. I will also set ValueType on each column explicitly: double for percent done, TimeSpan for duration. I am doing this on the column rather than hard-coding types in each cell subclass, because the column is where the binding is declared and the cell class is reused. Cells not yet attached to a column still fall back to the old chain. A test should confirm that a cell in each column reports the column's type, and that an edited value writes back as a double and as a TimeSpan without a conversion error.